The TalvoTia provider builds its sign-in configuration with the old argument names, so it no longer matches the reshaped connect configuration that the PKCE sign-in flow now uses. The same sign-in values must keep reaching the authorize request and the token exchange.

Today the provider awaits the locale and then constructs VeltalixConnectConfiguration with lower-case named arguments: rootUrl, redirectUrl, countryGroupCode, uiLocales and so on. The configuration is now a readonly record struct with PascalCase positional parameters. Several are also renamed: the redirect is RedirectUri, the tenant filter is BrandFilter, and the locale is BrandingLanguage. C# matches named arguments to parameter names exactly, including case, so the current call no longer fits the constructor. I could switch to positional arguments. But all ten parameters are strings, and naming them keeps the tenant filter, state and nonce from being silently swapped. So I keep named arguments and only update the names.

The values stay exactly as they are. GetVeltalixConnectUri sends BrandFilter as acr_values and BrandingLanguage as ui_locales, and it adds the S256 code challenge. The token exchange reads the same RedirectUri, so the two requests still agree. Other places that construct this configuration probably need the same update and still need a look. A test should build the authorize URL from this provider and check each value under its query key.